The add-slave and modify-slave menu actions on the slave tree each carry their own copy of the slave ID checks: a cancelled box is ignored, a non-numeric or out-of-range ID is refused with "从站ID错误", and an ID another slave already uses is refused with "从站ID重复". The copies already differ slightly, since modify skips the node being renamed, and any later fix would have to be made twice. I want both actions to use a single shared check, with exactly the behaviour users see today, so the two cannot drift apart.

Today ToolStripMenuItem_AddSlaveClick and ToolStripMenuItem_ModifySlvClick both take the text from Interaction.InputBox and run the same steps. If byte.TryParse fails, they show "从站ID错误" unless the text is empty, which is what a cancelled box returns, and then stop. Otherwise they rewrite the text as id.ToString(), so input like "007" becomes "7". Then they walk treeView_Slave.Nodes and refuse with "从站ID重复" if any top-level node has that text. The one real difference is that the modify path skips the node being renamed (tn != node), so a slave can keep its own ID.

I will pull these steps into one private helper. It takes the raw text and the node to exclude, and it returns either the normalised ID or null. Null covers every "stop here" case: cancel, a bad number and a duplicate. Each message is shown inside the helper, so the callers only test for null. For the add path I pass null as the node to exclude. No tree node equals null, so the duplicate check compares against every slave, exactly as the add loop does now. The modify path passes the selected node and sets node.Text only when the result is non-null. I prefer one exclude parameter over two near-identical helpers or a boolean flag, because the tn != self test already states the only difference.

I want behaviour to stay exactly as it is. The accepted range remains whatever byte.TryParse allows, so 0 to 255 passes. The prompt text in both boxes still says 1-127 and the default still shows "1". That mismatch exists today, and I am not deciding it in this refactor. The add path keeps its earlier guard on the 20-slave limit, and it still builds the new TreeNode from the returned text only after the check passes. The modify path keeps its condition that the node is top-level and not index 0. One side effect of the current parse stays too: with default number styles, surrounding whitespace is probably accepted and then dropped by the normalisation.

Besides the handlers themselves, the doc comment on the modify handler says the ID is checked "as in ToolStripMenuItem_AddSlaveClick". It should point to the shared helper instead. The add handler's own summary describes the rules, and it stays accurate. The new helper needs its own summary listing the three null cases and the messages tied to them, so readers of either handler can see the rules in one place.

A test, even a manual one, should cover these cases. An empty string (cancel) shows nothing and changes nothing on both paths. "abc" and "300" show "从站ID错误". "007" ends up as the node text "7". Adding an ID that another slave already has shows "从站ID重复". Modifying a slave to its own current ID succeeds silently. Modifying it to a sibling's ID is refused and leaves the node text unchanged.